The command-line parsing code in the Cyritra namespace is harder to read than it needs to be. The characters trimmed from switch values are written as raw numeric codes, and GetUsage builds its help text into a throwaway local before returning it. This is a readability cleanup: it should read plainly while the parsing behaviour and the usage text stay exactly as they are.

In ParseCommandLine, trimChars is built from (char)34 and (char)39. A comment says "(double) quotes", but a reader still has to translate the codes in their head. Those codes are the double quote and the single quote. I'll write them as the character literals '"' and '\'', which give the same two characters in the same order. Whatever trimming uses trimChars therefore behaves exactly as before, and I'll keep the existing comment.

GetUsage concatenates a long string into a local named utility, and its last statement returns that local. I'll return the concatenation directly and drop the local. Every text fragment stays character for character the same, including the \r\n separators and the return-code lines, so the usage output does not change. I can't see anything else in this file that uses utility, but since it's a local that's expected. Nothing outside these two methods needs to change. A test should check that a quoted value such as -f"C:\temp" still has its quotes stripped, and that the GetUsage output matches the current text exactly.